Two internal methods in the recording code have misspelled parameter names: `withExtention` on `ReplaceFileName` and `isUNVFormate` on `ExportAllSignalToUFF`. The typos show up in IntelliSense and doc comments and make the code look careless. We want both parameters spelled correctly, with no change in behaviour for existing callers.

`ReplaceFileName` takes a flag called `withExtention`. When it is true, the method joins the directory of `oldPath` with `newName` using "\\". Its XML `<param>` tag uses the same misspelling. `ExportAllSignalToUFF` takes an optional `isUNVFormate`, defaulting to false. It picks ".unv" or ".uff" as the suffix for each per-signal file it writes into `csvFolder`. Both names are just typos. I rename them to `withExtension` and `isUNVFormat` and update every use inside each method body and the matching `<param name>` attribute. Otherwise the doc comment would point at a parameter that no longer exists. The description text for the extension flag still reads "extention". I leave that wording alone here, since the issue is the identifier.

A parameter rename does not change positional calls. It does break any caller that passes these arguments by name, such as `withExtention: true` or `isUNVFormate: true`. Both methods are internal, so such callers would be in the same assembly. I still need to search for named-argument uses and update them. A test should confirm nothing else changes: `ExportAllSignalToUFF` with the flag true still writes ".unv" files and with the default still writes ".uff", and `ReplaceFileName` with the flag true still returns the directory plus "\\" plus `newName`.